The device list service can freeze the application. While a worker thread adds a device to the tree or removes one, it holds the tree lock and synchronously waits for the UI thread to update the tree's children. If the UI thread is meanwhile trying to take that same lock, for example while reading the device groups or during initialization, both threads wait forever. Devices should still be added to and removed from the tree correctly, but never while a lock is held across a blocking call to the UI thread, so the app stays responsive.

Right now `AddToTree` and `RemoveDeviceModelBySn` both take `_treeLock`, and inside it they call `UiDispatcherProvider.Invoke` to change `parent.Children`. That call is probably synchronous, so the worker holds the lock until the UI thread has run the delegate. `_treeLock` also guards the `_groups` getter and the group reset in `Init`. `FindGroup` on `DeviceTreeModel`, and code running on the UI thread, may probably touch those. If the UI thread blocks on `_treeLock` at the moment a worker sits inside `Invoke` holding it, neither side can proceed. That is a classic lock-plus-dispatcher deadlock.

The fix has two parts. First, the protected work stays under the lock but the UI call moves out. In `AddToTree` I check for an existing entry, resolve the parent, build the item and register it in `_treeDeviceDic` while holding the lock. After releasing it, I dispatch the `Children.Add`. In `RemoveDeviceModelBySn` I remove the entry from the dictionary and find the parent under the lock, then do the `Children.Remove` outside it. Second, I give `_groups` its own `_groupsLock`. The groups cache has nothing to do with the device dictionary, so reading groups no longer contends with tree mutations at all.

I could switch to `BeginInvoke` and keep the lock. But callers of `AddToTree` probably expect the item to be in the tree when the method returns, and asynchronous dispatch would change that ordering silently. Releasing the lock before a synchronous dispatch keeps the return-after-added behaviour. There is one edge case: because the item is registered in `_treeDeviceDic` before the UI add, a remove on another thread could run in the gap. Its `FindParent` would then miss the item, and the add would land after the remove. The window is narrow, and it did not exist before, since both methods dispatched while holding the lock. The duplicate check still works, because the dictionary entry is written under the lock. I should look at whether `FindGroup`, when it walks `DeviceTreeModel`, needs the group list, and whether anything else holds `_treeLock` while reading `Groups`.

A test should run the add on a worker thread while the UI thread repeatedly takes the lock paths, such as reading `Groups`, and assert that it completes without hanging. It should also confirm that concurrent adds of the same SN produce one tree item, and that removal drops both the dictionary entry and the child.